The test that cancels a pairing against a slow room finishes before the library reports the dropped connection attempt. That late error report then arrives during the next test, which can treat it as a failure of its own pairing and fail intermittently. Each test should absorb its own error reports.

In this test a TcpListener on the Slow address accepts the connection but never answers. The test asserts that the status is Connecting, calls CancelPair, and asserts Disconnected. The library then reports the abandoned attempt a moment later through RoomDeviceConnectErrored on the shared PPCIPManager instance. Because that manager is a singleton, the report probably reaches whichever test is pairing at that moment, and that test takes it for its own failure. I will subscribe a handler before the try block that sets a flag. After the Disconnected assertion I call WaitUntil until the flag is set. In the finally block I unsubscribe and stop the listener, so neither the handler nor the report outlives this test.

I could reset state in the next test's setup. That would hide the leak instead of draining it, and it would depend on timing between tests. Waiting for the event here also pins down that a cancelled attempt does end in a reported error. I will have to check that WaitUntil fails with a clear message if the event never comes, rather than hanging the run.